On Mono, the datums grid in this property editor misbehaves in two ways. Key columns added from the template column don't always appear at the end of the grid. Instead they show up at the template's position. Also, clicking a cell can leave the editor reporting the previously selected datums, because the selection settles after the current-cell notification. Columns should appear in order, and the selected datums should always match what the user selected.

When a key column is added, the code clones the cValues template. It already gives the clone a fresh DataGridViewColumnHeaderCell, because Mono's Clone shares the template's heading. Mono's Clone also copies the template's DisplayIndex, so the new column displays at the template's slot rather than after the existing columns. The fix is to set DisplayIndex to the column's Index once it has been added to dgvDatums. That has to happen after Columns.Add, because Index is only meaningful after the add. I'll extend the existing comment to cover this rather than write a separate one.

For selection, the editor currently relies on CurrentCellChanged. On Mono, SelectedCells is updated only after that event, so whatever the handler reads is stale. I'll also listen to SelectionChanged and call OnSelectedDatumChanged from there. The call is skipped while _inGridUpdate is set, so programmatic refills don't fire it, and when SelectedCells is empty, so clearing the grid doesn't report an empty selection. On .NET this may notify twice per click, which should be harmless if OnSelectedDatumChanged is idempotent. That still needs a check. A test should add several keys and confirm that DisplayIndex matches Index, and should click a cell and confirm that the final notification reflects the new selection.